The site test for the craft employees page never checks the employee filter links. It only submits the assignment form. Add coverage that following the page's employee filter link (empfilter=2) still lists the test employee R28EMP. Then a broken filter view fails the test instead of going unnoticed.

Right now the test follows the employees link from the limits page into an employees page. It submits that page's form with key R28EMP and expects "success":true. Then it checks that EMPLOYEECRAFT holds exactly one row for craft R28EC and employee R28EMP. The filtered view of the same page is never loaded, so a regression in how the empfilter parameter is handled, or in the link the page renders for it, would pass unnoticed.

I mean to reuse the approach already in the test. A regex pulls an href matching _Employees with empfilter=2 out of employees.Html. I HtmlDecode the captured path, fetch it with browser.Get, and assert that R28EMP shows in the result. I reuse the existing link variable. I don't need to change the form submission or the SQL count. They stay as they are, because the filtered GET happens before the submission and probably doesn't change any data. One gap: if the regex finds no match, Groups[1] is empty and the fetch fails in a confusing way. An Assert.True on link.Success, like the earlier check, may be worth adding.